In the admin tag picker (the SelectTags handler), a tag whose name contains an apostrophe, such as "it's…", produces a link that does not insert the tag when clicked. Every stored tag name should reach TagSelectInsert exactly as it was entered, whatever characters it contains.

Right now each result row puts dr["Name"] unchanged into two places: the link text and the quoted string argument of TagSelectInsert inside the onClick attribute. The search escapes its term with Function.HTMLEncode, so stored names are probably HTML-encoded. The browser decodes entities in the attribute before running the script. An apostrophe in the name, stored as an entity or not, therefore ends up as a bare quote inside the JavaScript string, and the call breaks.

The link text can stay as it is, because the stored encoded form already displays correctly. For the argument I first turn the name back into plain text with Function.HTMLDecode. Then I escape it for a JavaScript string with HttpUtility.JavaScriptStringEncode, and finally for the attribute with HttpUtility.HtmlAttributeEncode. Swapping out quotes by hand would miss backslashes and line breaks, so I use the library encoders. Plain names come through both encoders unchanged, so the existing test that expects the tag verbatim should still pass. I still need to check that System.Web is imported in this file.

A new test should create a tag containing a quote and fetch the SelectTags response. It should HTML-decode the onClick value, check that the value is a single well-formed TagSelectInsert('…') call, and check that the unescaped argument equals the original name.